The screen tests cover too little. They do not check that the menu music stays silent when sound starts muted, or that the map unlocks only the world after the last one played. Regressions in either would go unnoticed. I want assertions that pin both behaviours down.

Today the config test runs "wait 1" and "click botaoConfig" with sound preferences set to off. It discards the output and then checks that the sound-off button was drawn. If the menu music played anyway, nothing would fail. I'll assert that the output of that run contains no "audio:" entry. Doing it there, before the toggle is clicked, covers the muted-from-the-start case.

The map test currently ends once the level loaded is "mapa". I'll take the MundoGestor on the object tagged "Jogo" and mark mundos[0].Jogado as true. Then I'll run a short wait so the map can recompute. The check is that mundos[1] is liberado and mundos[2] is not. Checking the negative matters, because the wanted rule is that exactly the next world opens, not every later one. I'm probably relying on the map refreshing unlock state each frame. If it only does this on load, the test will expose that and the map code will need a look.